A firmware file that is cut short but whose last data line passes its checksum still gets parsed, even though its end-of-file record was never checked. Such truncated files should be rejected. Files marked read-only should also open for checking, which they currently cannot.

The reader takes at most 130 lines. Line 0 must be the exact address record, line 129 the exact end-of-file record, and lines 1 to 128 must each pass the line checksum. The flag `b` stays 0 unless a data line passes. When the stream runs out early, the loop stops, and `b` holds whatever the last checked data line left there. A truncated file whose final data line is good is therefore treated as valid, even though line 129 was never checked. The counter `num` already records how many lines were read. After the loop I force `b` back to 0 whenever `num` is below 130. That is simpler than adding end-of-stream handling in each branch. `num` is a byte and stops at 130, so the comparison is exact. A full 130-line file goes through unchanged, and header-only or empty files were already rejected. I also update the comment that describes the early-exit behaviour.

Separately, `FileMode.Open` alone asks for read-write access, so read-only files fail to open. The code only reads, so I pass `FileAccess.Read`. Tests should show that a 129-line file with good checksums is not parsed, a complete valid file still is, and a read-only file opens.